Pressing Ctrl+Tab opens the window switcher already moved one step past the active window, so a single press-and-release flips windows. The first press should only open the switcher with the active window highlighted. Also, whether Ctrl+Tab is handled should depend on where the keystroke goes.

Today the message filter catches WM_KEYDOWN for Tab with Control held. It decides whether the keystroke belongs to this docking manager by comparing Form.ActiveForm with the manager's form. Once past that check, it shows the selector if needed and then always calls OnSelectNextWindow. So the opening press also advances the selection. I am moving the advance into an else branch, so the first press only opens the selector and later presses cycle. Form.ActiveForm is a global notion of focus, not a fact about this message. I am replacing it with Control.FromChildHandle(m.HWnd) and checking that the target control's FindForm() is the manager's form. A null target is treated the same as a foreign form.

I still need to check what the hidden branch does while the selector is visible. The selector's own window probably won't match the manager's form, so cycling while it is open has to keep working. Tests should pin these points down. Opening lists every window with the active one selected and its description shown. OnSelectNextWindow wraps around. HideSelector(true) activates the selected window, while HideSelector(false) leaves the original active window in place.